Across the main window, many buttons, menu items and drop targets do nothing. Clicking About, the toolbar delete button, right-click Delete Selected, the file Query button or the History button has no effect, and dragging files onto the explorer list is ignored. The code behind each action already exists; it just never runs. These controls should respond again: each click or drop should trigger its action exactly once, so users can delete entries, query files, view history, open the About box and add files by drag and drop.

Each of these handlers in Form1 has a proper event signature: AboutPofarToolStripMenuItem_Click, ToolStripButton4_Click, DeleteSelecteToolStripMenuItem_Click, ListView1_DragDrop, ListView1_DragEnter, Button1_Click_1 and Button3_Click. None of them is attached to any event. Visual Basic only runs a method on an event through a Handles clause or an explicit AddHandler. These methods have neither, so the bodies are dead code. That explains why the About box never opens, deletes never run, the query window never fills and dropped files are ignored.

The form's controls are declared as WithEvents fields, as ToolStripProgressBar1 and FolderBrowserDialog1 are. Because of that, the most direct fix is a Handles clause on each method: AboutPofarToolStripMenuItem.Click, ToolStripButton4.Click, DeleteSelecteToolStripMenuItem.Click, ListView1.DragDrop, ListView1.DragEnter, Button1.Click and Button3.Click. I could instead add AddHandler calls in a Load or constructor. That would split the wiring from the methods and leave the Handles style used elsewhere inconsistent, so I will not. The other partial files of Form1 have the same fault and get the same treatment, including ToolStripButton5, Button2, Button4, Button5 and the menu items. Form1 also gains Load and FormClosed handlers, and Button3_Click needs the Load one: it shows history_obj, and when history_obj is unset it falls into message 1029. The Load handler should create history_obj first.

There are edge cases. Each control must really be declared WithEvents, or the Handles clause will not compile; I need to check the declarations for each of these names. If the designer code already has an AddHandler for any of these events, adding Handles would make that action run twice. A double-fired delete or drop is harmful, so I need to check for that. The name Button1_Click_1 hints that another Button1 handler may once have existed, so I will check that no second method also handles Button1.Click. Drag and drop also needs AllowDrop set on ListView1; I should confirm that setting too, because otherwise DragEnter will never fire.

Testing should click each control once and check its handler runs exactly once. About should open a new window on every click, since Show is non-modal. Delete with nothing selected should show "Nothing Selected, Cannot Delete!". Dragging files onto ListView1 should get a copy effect and reach the drop form. Dragging anything that is not a file should keep the default effect and be refused. The History button should show the history window without message 1029.